Clean up two small readability issues in the app detector. A catch block declares an exception variable it never uses, which triggers a compiler warning. The boolean in the inactive-state match logic is named `search` although it records that a match was found, which misleads readers. Behaviour must not change.

The catch around the process lookup returns null and never reads `ex`, so the compiler warns about an unused variable. The simplest fix is `catch (Exception)`. A bare `catch` would catch nothing more here, since C# by default wraps non-CLS exceptions so that `catch (Exception)` already catches them, but I keep the typed form.

In the `eInactive` branch, the flag is set when a title matches and either of two conditions holds: the item has no process name and the foreground process is not "explorer", or the foreground process name equals `item.ProcessName`. The flag does not start a search. It states that the item matched. Calling it `found` makes the following `if` read correctly. The variable is local to that case block, and both assignments and the check are the only uses, so nothing else needs to change. Behaviour stays identical, so existing detection tests should keep passing unchanged, and no new test is needed.